The database updater retargets type permissions from the old CreditorControlSummary report type to its filter type, but writes the new type name as a hand-typed string. If that string does not match the filter type's real full name, the permissions point at nothing. The new target should always match the actual filter type.

Right now the updater runs a raw UPDATE on SecuritySystemTypePermissionsObject. It sets TargetType to the literal 'SYSAVEL.ERP.Reports.Creditors.Files.Main.CreditorControlSummaryFilter' wherever it currently equals the CreditorControlSummary name. The class the code refers to is Filters.CreditorControlSummaryFilter, so its real full name probably is not that literal. In that case the rows are rewritten to a type name the security system never resolves, and users quietly lose access. I will build the new value from typeof(Filters.CreditorControlSummaryFilter) through string.Format. Type.ToString gives the full name, and the value then follows the class if it is moved or renamed.

The WHERE clause keeps the old name as a literal. That type may no longer exist to take typeof of, and the stored rows hold exactly that string anyway. Type.ToString would give '+' separators for a nested type or odd text for a generic one, so I should confirm the filter class is neither. The comment about AllowWrite staying unchanged still holds and needs only the wording about the type name updated. A test should check that after the update the matching permission rows hold typeof(CreditorControlSummaryFilter).FullName and keep their AllowWrite value.